The intervention name selector misbehaves in three ways. A name containing "&", such as "Inspection & cleaning", is searched only up to the "&", so the wrong names come back. A hurried double press on back from the selector closes the intervention edit page as well, not just the selector. When the server cannot be reached, opening the selector shows errors other than the network message, or keeps stale entries. The selector should search whole names, close alone on back, and report an unreachable server only as a network issue with an empty list.

The intervention edit page opens a SelectFieldPage through OpenInterventionNameEditionCommand, and its PossibleValuesVM refreshes suggestions as Value changes. The search text probably goes into a query string without escaping, so "&" starts a new parameter and the server sees only "Inspection ". The same cause probably affects the client code search and filters ("R&D") and the manufacturer references lookup, so I fix the escaping where the request is built, not in each caller. Then every list gets the whole value.

For the double back, the selector's back handling probably pops the navigation stack each time it is called, so a second press before the first pop finishes pops the edit page too. The handler should close the selector once and ignore further presses while that close is running. The comment page has the same race when back follows validate. I guard the close instead of disabling the back button, because the button is the platform's and the race is in our handler.

For the unreachable server, the failed fetch is probably caught in more than one place, or reported as a generic error, so several snackbars appear. An HttpRequestException should map to AppResources.Errors_NetworkIssue alone, and the item list must not keep or show anything. The collection loader must also keep its paging state right after a failed refresh, so a later LoadMore continues from the pages already shown instead of repeating them.

The test in InterventionsTests opens the edit page from the "more_time_black" header item. It sets the selector Value to "Inspection & cleaning" and waits until Items is exactly that one name. It sends back twice and checks that the edit page is still Host.CurrentPage once IsBusy clears. Then it stops ApiServer, clears the snackbars, and opens the selector again. Every snackbar shown, even after a short wait, must equal the network message, and Items must stay empty. To tap the command's view I need a small TapOn overload in AppSession that finds the view whose tap gesture runs a given command.